The scripted remote-play run pauses with Escape and reports the pause state, time scale and server level time. It says nothing about the pause menu's background. It should also report whether the pause screen shows the blurred briefing image, so a missing background is caught.

Right now the script waits only for the StartRemote state, presses Go, then Escape, and waits until the server's LevelTime passes 2 seconds. After that it prints Master.Paused, Time.timeScale and the time. It never looks at what the pause view draws behind it. The blurred briefing texture probably lives in Master.LoadingTexture. Waiting only for StartRemote can race: the texture may not be captured yet when Go is pressed. So the wait also has to require Master.LoadingTexture to be non-null. Otherwise a "none" result could come from timing and not from a real bug.

Then I cast View to MenuViewPauseRemote and compare Background.mainTexture by reference against Master.LoadingTexture. I print "the briefing's blur" or "none" on the existing status line, not a separate line, so the expected output stays one line. The cast assumes the active view after Escape is the remote pause view; if it isn't, the cast throws, which is acceptable for a test script. A test should pin down that the line reads "the briefing's blur".